The start-up flow tests cover Home's redirect to the mode page, but nothing checks two pages a user passes through on the way in. When a PIN is wrong, the login page should show the refusal text that comes back from the service ("Wrong PIN.") and leave nobody signed in. A correct PIN should sign the user in and return them to the page they were sent from. On the sites page, picking a site should make it the selected site, point the API at that site's address, and carry the original destination through to the mode page. Without tests, these hand-offs can break unnoticed.

The StartJobs test class already renders Home against a seeded venue and asserts that it ends on "/mode?siteId=local". The Login and Sites pages sit in the same start-up path, and neither the returnUrl hand-off nor the error display has coverage. I want one test per page, written in the same style, so a regression in either shows up as a clear failure.

For Login, I use the existing Ui helper so the page talks to the venue fixture's real service. I navigate to "login?returnUrl=backoffice%2Ftaxes", enter "0000" and submit. Then I wait for "Wrong PIN." in the markup and check that WaiterSession.Current is still null. That text is probably produced by the service and not by the page, so the assertion also pins that the page shows the service's refusal rather than hiding it. I then enter VenueFixture.ManagerPin, submit, and wait until the URI ends with "/backoffice/taxes" and the session is set. Both steps use WaitForAssertion because the submit goes through an async call. Running the wrong PIN first also checks that a failed try leaves the form usable for a second attempt.

For Sites, I need control over the site list, so I build a BunitContext directly with loose JS interop and call AddApp(venue). I clear the base URL with UseBaseUrl(null) so the assertion can only pass if picking a site sets it. I import two sites: one is a decoy with a different address, the other uses the venue's BaseUrl. I start at "sites?returnUrl=backoffice%2Ftaxes" and click the button whose text contains "Harbour Grill". The test then checks the selected id is "local", that EffectiveBaseUrl equals the venue URL, and that the page moves on to "/mode?siteId=local&return=backoffice%2Ftaxes". Note that the parameter is renamed to `return` there and stays encoded. The test needs a using for JalsaLix.Waiter.Shared.Models so Site resolves.